In the BrareNorApiClient upload method, the parsed response envelope sits in a variable called `env2`. The name is unclear and suggests an earlier `env` that isn't there, which makes the success path harder to read. Give it a descriptive name without changing behavior.

The upload method checks the status code first, returning a permanent failure on errors. It then deserializes `rawJson` into a `ResultEnvelope<UploadResponseDto>` with `JsonOptions`, or uses null when the body is empty. If `Succeeded` is not true or `Data` is null, it returns `UploadResult.Permanent` with the first message or "resposta invalida". Otherwise it returns `UploadResult.Ok` with the `FileImportId` string and `S3Path`. The only problem is the name `env2`, which reads as a leftover second copy. I'll rename it to `envelope`, which matches the type it holds.

This is purely a local rename. The null-conditional checks, the fallback message, the status code passed through and the Ok arguments all stay exactly as they are. I should still check that no other local in the method is already called `envelope`, since that would collide. Nothing outside the method refers to the variable, so there are no other edits. Existing tests covering success, an unsuccessful envelope and an empty body should pass unchanged, which confirms behavior hasn't moved.